The journals dialog no longer compiles against the updated framework and business-layer contracts. The file filter for saving journals is built through an extension call that is no longer available. The severity enum member the search code uses has been renamed. The `DependencyInjector` name is now ambiguous. The dialog should build again and keep working as before: text and CSV export filters, and searches that always include informational entries.

At present `_filesFilter` is built by calling `.GetFilesFilter()` as an extension on a dictionary that maps `StringResources.FilterName_TextFiles` to "txt" and `FilterName_FilesWithDelimiters` to "csv". The search path appends `JournalsGuiSeverity.Values[EJournalSeverity.Information]` to `FilterSeverities` and then deduplicates. With the updated dependencies the extension form no longer resolves, and the enum member is now `Info`. Both are compile errors, not behaviour changes. I call the helper statically through `FileFilterHelper.GetFilesFilter(...)` on the same dictionary, so the filter entries stay exactly as they are. I switch to `EJournalSeverity.Info`, which keeps the Concat/Distinct logic and the comment about always including informational severity valid.

The file already has `using DRAREREX.Framework.Utility.DependencyInjector;`. Other files in this update add a `using DependencyInjector = DRAREREX.Framework.Utility.DependencyInjector;` alias, probably because `DependencyInjector` now also names something else reachable through `DRAREREX.Framework.Utility`. I add the same alias here for consistency, rather than qualifying each use. I still need to confirm that no remaining use in the file binds to the wrong symbol. Most of the sibling files need the same alias, along with their own renames, so this is part of a broader compile fix. A test should check two things. The save dialog filter should still list text and delimited files in that order. Severities after a search should contain Info exactly once, whether or not it was already selected.